The payment calculators disagree on what error code means "nothing went wrong". Depending on the payment method, the reset value is None, UnCheck or SUCCESS. The member-card calculator also reports customer balance problems with codes that do not match the situation. For example, a member with no balance and no credit gets a "credit not allowed" code, while the prompt says "no balance, top up?". Callers that branch on the code cannot tell these cases apart. Every calculator should start from the same neutral code, and each member-balance outcome should carry its own accurately named code.

In the member-card calculator, Caculate stores the context and resets context.ErrorCode to PaymentErrorCode.None. It then runs a series of balance checks, each of which sets a message and a code. When GetCardMoney() is at or below zero and Credit is 0, the prompt is "会员没有余额,是否充值？" but the code is CustomerCreditNotAllow. When requestPayAmount exceeds the card money and Credit is 0, the code is CardBalanceInsufficient. In the credit branch, the case where the customer should be asked whether to go on credit sets CustomerCreditNotAsk. The cases where the credit limit is too small or missing fall back to CardBalanceInsufficient. These codes describe the situation poorly and do not line up with what the message tells the cashier.

The other calculators have the same kind of drift at their entry point. Most reset to None, two reset to UnCheck and one resets to SUCCESS. Three different starting values for "not failed" means any consumer has to know which calculator ran before it can read the code. The cause is simply that the enum members are not standardised across these classes.

I'll align everything on one vocabulary. Every Caculate resets to PaymentErrorCode.Normal. The member calculator gets codes that name what actually happened: CustomerNoBalance for zero balance with no credit, and CustomerInsufficientBalance for every "not enough money or credit, offer a top-up" path. RequestCustomerCreditAmount covers the case where the cashier should be asked to confirm credit. The customer-authorisation list in the same file changes too. It becomes PrepaidCard, StoredValueCard and ShoppingCard in place of TopUpCard, StoreValueCard and MixedCard. Elsewhere, PaymentEntrance.DailyCashierSummaries becomes DailyCashierSummariesPayment.

I could keep the old member names as aliases for the new ones. I'd rather not, because aliases would let the ambiguous names keep spreading. The point is that one name maps to one meaning.

While touching these files I'll drop using directives that nothing in them needs, such as PeltaLin.Domain.Utilities here and ProductRepository, Requests, Responses and Caching elsewhere. I still need to confirm that each file compiles without them.

The main risk is downstream. Whatever reads context.ErrorCode probably switches on the old members to decide whether to open a top-up dialog or a credit confirmation. Every such consumer needs a look so it matches the new names, especially where it treated CardBalanceInsufficient or CustomerCreditNotAllow specially. Code that checked for None, UnCheck or SUCCESS as "ok" must now check Normal. Anything that compared against the old PayMethodType names also needs updating; otherwise member-authorised payments might stop being recognised.

Tests should pin the following:
- A customer with zero card money and zero credit makes Caculate return false with CustomerNoBalance.
- A request above the card balance with zero credit returns false with CustomerInsufficientBalance.
- A credit customer whose limit is too small, or who has no limit, gets CustomerInsufficientBalance.
- The credit-confirmation case yields RequestCustomerCreditAmount.
- A fully covered payment leaves the code at Normal.
- For each other calculator, a successful calculation ends with Normal rather than one of the old reset values.